The generated TwoPaneView markup extensions should compile reliably inside the Microsoft.UI.Xaml.Controls namespace. Today a short `System.` reference, such as the GeneratedCode attribute, can probably bind to another namespace called System that sits higher in the Microsoft namespace chain instead of the real global one. The simple value setters (MinTallModeHeight, MinWideModeWidth, Pane1, Pane2, Pane1Length, Pane2Length, PanePriority, TallModeConfiguration, WideModeConfiguration) should also just assign the property and return the element, with no delegate or helper in between. The public signatures and the chaining behaviour must stay the same.

The file declares the file-scoped namespace Microsoft.UI.Xaml.Controls and then uses short names such as `System.CodeDom.Compiler.GeneratedCode` on the class. C# resolves a short name by walking outward through the enclosing namespaces before it reaches the global one. In this file that means Microsoft.UI.Xaml.Controls, then Microsoft.UI.Xaml, then Microsoft.UI, then Microsoft. If any of those holds a member named System (Microsoft.System is a likely one), `System.CodeDom` binds there and fails. The sibling markup files need the same fix for `System`, and a few also need it for `Windows`, so this file should follow that pattern.

My fix is to put `using System = global::System;` right after the namespace declaration. An alias declared inside the namespace is found at the innermost level, before lookup climbs to the outer Microsoft namespaces. That pins `System` in this file to the global namespace. The other option is to write `global::System` at every use site. That works too, but it touches every attribute and type reference in a generated file. One alias line is smaller and matches the other files. The `Action<...>` in the configureProperty overloads is written without any prefix, so it depends on a `using System` or a global using somewhere else. The alias does not change that, and I still need to check how it resolves in this project.

The second issue is the value setters. Each is an expression body, `element.Set(() => element.X = value)`, which builds a closure over element and the value on every call just to run one assignment and get the element back. I will turn each into a block body that assigns the property directly and returns element. The generic constraint `where T : TwoPaneView` and the return type T stay the same, so callers keep their fluent chaining. I am leaving the configureProperty overloads alone.

Pane1 and Pane2 need more care. Their lambda bodies first call `Uno.Extensions.Markup.ResourceObserver.SetResourceParent(paneN, element)` and then assign `element.PaneN`. The new block body must keep that order, register the resource parent before the assignment, and then return element. A null pane is handed to SetResourceParent just as before; I am not changing that. I also need to make sure `Set` does nothing beyond running the action and returning the element, such as batching or deferring. If it does, a direct assignment changes behaviour, so I will read its definition before removing the calls.

This has to be consistent with the other generated markup and style-builder files. They get the same alias, some also alias `Windows`, and they replace `nameof(...)` on dependency properties with string literals. This file has no `nameof` to change, but the generator template that produces it probably needs the same edits so a regeneration does not undo them. I should check whether that template lives in this repository.

For tests, each value setter should return the same instance it was given, so chaining still works, and the property should read back the value passed in. For Pane1 and Pane2, the pane should end up as the resource parent's child before or at assignment, and the property should hold the pane. A compile-level check would also help: build this namespace with a sibling or parent namespace that defines a member named System, and confirm the GeneratedCode attribute still binds to the global System.CodeDom.Compiler type.